In the compressor list view model, SelectedCompressorChanged names its parameter "customer" even though it receives a Compressor. That misleads anyone reading or extending the selection logic. The parameter should be named for what it actually holds, and behaviour must stay exactly the same.

SelectedCompressorChanged takes a Compressor called "customer". When it is null, the method clears SelectedCompressor and sets ViewSelectedCompressor to false. Otherwise it fetches the full record through _compressorService.Get using the item's Id, sets ViewSelectedCompressor, and raises the property change again. The name is probably a leftover from code modelled on a customer screen. It suggests the wrong type and makes the null check and the Get call read as if they handle customers. I will rename the parameter to "compressor" in its three uses: the signature, the null check and the Get call. The logic stays as it is, including the redundant RaisePropertyChanged and the fetch by id.

Renaming a C# parameter affects only callers that pass it as a named argument, so I still need to check for any call written as customer:. This is the same kind of tidy-up as nearby renames such as customer to site, _httClient to _httpClient, and scfm to acfm in the shift interface and its implementation. Behaviour does not change, so existing tests are enough. At most I would want one test confirming that a null selection clears SelectedCompressor and a non-null selection loads it by Id.